The evidence-message category names are inconsistent. Stitch-length, comb-thread and expand-CA messages use long names such as ProcessUnitAdjustStitchLengths. Knit-in-before-start messages fall under the generic ProcessUnitRelated, so they cannot be filtered or grouped as their own process unit. Every message should be categorised under a short process-unit kind that matches its message prefix (ASL, KIS, ECA, CTH).

Today ASL_ContainsVariableStichlengthMessage passes EvidenceMessageKind.ProcessUnitAdjustStitchLengths to its base constructor in both overloads, the single-pin one and the pin-list one. The ECA and CTH messages use similarly long names. The KIS messages use ProcessUnitRelated, which is too coarse, because anything grouping by kind puts them together with other unrelated process-unit messages. The message kinds already carry short prefixes such as ASL_ and KIS_, so the category names should match them. I'm switching every constructor to EvidenceMessageKind.ASL, KIS, ECA or CTH rather than adding a separate grouping property, because the kind is already what consumers switch on.

The sub-kind, the boolean flag and the pin handling stay exactly as they are. That includes null clearing the pins and the null ControlDataKind slot for single positions. The enum itself needs the new members. Anything that still references the old names also needs a look, such as resource lookups, filters and serialized values. Some CTH files appear to lose their use of Phx.Components.Evidence, which suggests the enum may live elsewhere, so that is worth checking. A test should construct each message type and assert its EvidenceMessageKind and sub-kind, and confirm that the pin lists are unchanged.